The motor test catalogue helper is hard to reuse for tests such as a servo motor-module search. It writes its rows once and fixes them. A test cannot then change a series setting or curve interpolation on the same database file. It also cannot get the empty thermal-parameter store on its own. Other test classes keep private copies of the curve-building helper. Tests need to be able to adjust the seeded catalogue and share one curve builder.

Today MotorCatalogue seeds its SQLite file in one pass and calls SaveChanges. After that nothing can touch the file except through the read-only SizerContextProvider. Creating the thermal-parameter store (EnsureCreated on SizerDtbeContext, then returning a SizerDtbeContextProvider) only happens at the tail of the method that also writes the catalogue rows. The Curve helper is private, so StandardMotorLoadTests has its own copy. The new servo motor-module search needs to set the motor series' CurrentCalculationHandling and switch the operational data's interpolation types on rows the catalogue already wrote. Rebuilding the catalogue per test, or adding constructor flags for each variation, would not scale.

So I'll add a Write method that opens a writable SizerContext on the same path and pool, runs the caller's action, and saves. Tests can then edit or add rows freely. I'll split the thermal-store setup into its own ThermalStore method, and the existing method will simply return it. EnsureCreated should be harmless if it is called twice. Curve becomes internal, and StandardMotorLoadTests drops its private copy and calls MotorCatalogue.Curve. The servo test should check that both current-handling variants give the expected module outcomes, which shows that the edits made through Write are read back.